When the player picks to advance to the next round while the current wave is still spawning or still has live monsters, the request is simply dropped, and the next wave never comes unless they pick again at exactly the right moment. A pick made mid-wave should be remembered and honoured as soon as that wave is cleared. A pick after the final wave should still start nothing, and a fresh game should not inherit a stale request.

Today NextRound returns early unless the round isn't over, _normalCreator exists, _normalCreator.IsRoundTimeOver is true, and _showIndex equals _currentIndex. So a pick while spawning is still running, or before CheckGameStatus has bumped _showIndex after the last kill, is thrown away. I could have the creator or CheckGameStatus poll for a pending pick some other way. It's simpler to remember the pick in this class: a bool that NextRound sets whenever the wave isn't cleared yet. I keep the _isRoundOver and null-creator checks as hard exits, so nothing is remembered after the final wave.

In the spot where _showIndex is incremented and battleRoundChange is dispatched, I'll call NextRound again if the flag is set. That call re-evaluates and clears the flag when it starts the wave. If spawning still isn't done at that moment, the flag simply stays set. The restart path that zeroes _currentIndex and _showIndex must also reset the flag. Tests should check three things. A mid-wave pick starts the next wave exactly once, right after the clear. A pick after the last wave starts none. A restart doesn't auto-advance.